Camera-facing segment strips (normal method set to Camera) come out oriented wrongly once the object is moved or rotated away from the origin. They may also not refresh for the camera that is actually drawing them. Each camera should see the strip facing it from wherever the object stands.

Two things go wrong today. First, when normalMethod is SegmentNormal.Camera, the mesh-building code takes Camera.current.transform.position in world space. The strip's points are mesh vertices, so they live in the object's local space. Once the transform has a translation or rotation, the facing direction is computed against the wrong point. I'll convert the camera position with transform.InverseTransformPoint so the vector is built in the same local frame as the points. That is cheaper and simpler than transforming every point into world space and back.

Second, the constant-update rebuild runs from OnPreRender. That is a camera message, so it probably never reaches a component on the strip's own object. Switching to OnWillRenderObject makes the rebuild fire per camera that renders this object, with Camera.current set to that camera. The Debug.Log there stays as it is. A test should move the object to (0,0,10), rotate it 180° about Y, wait a frame, and pin the first two vertices' y values at -0.5 and 0.5.